The AP entry form has no automated coverage for two behaviours that users rely on. When a credit note that is tied to an invoice is opened and the user clicks Info on the original-document row, the invoice's adjustment history should open and list both the adjustment note and the payment. When an entry is wrong (no vendor, a date in a closed period, or a note amount that does not match the tied amount), the save should be refused with the right message and nothing should reach the ledger tables. Both need tests so a regression is caught.

The suite already drives the AP entry form through helpers: Invoice seeds a posted invoice, NewEntry opens a blank entry, Click and Tab press buttons and switch tabs, Line adds a distribution line, and Tie answers the tie dialog. Ui.Run runs an action and hands any dialog it raises to a callback. With these I can script both scenarios without touching production code. What I lack is a way to answer one particular message box and a way to press a button cell inside a grid.

For the adjustment history I seed the state directly. Invoice E-ADJ1 for 300 gets note_amt -20 and paid_amt 100. A credit note E-ADJC goes into DMAPBoth and APHdr. Two DMAPNote rows link the invoice to that note and to a payment E-PAY1. Then I find E-ADJC with butFind, switch to the orgDoc tab and expect one row in ugOrgDoc. Clicking its Info cell should open frmAdjDoc with one row in ugAdjDoc and one in ugAssocDoc. I capture the form's type name and the row counts inside the callback and close the dialog there. The assertions come after form.Close(), so a failure does not leave windows open.

Clicking a cell is awkward. The grid wraps a DataGridView whose columns carry an UltraGridColumn in Tag, so I find the inner view and match the column by Key. I set CurrentCell and then invoke the protected OnCellMouseClick through reflection, passing a left-button DataGridViewCellMouseEventArgs. That is the path a real click takes. Raising a grid event by hand, or calling the form's handler, would skip how the form actually wires the button. If the key is missing I throw, so a renamed column fails loudly instead of doing nothing. This needs BindingFlags, so I still need to check that System.Reflection is imported in the file.

For the refusals I close HQ's AP period 5 of 2024, seed E-REF1 for 100, and open a new entry. I keep the doc number from txtDoc and add a 5000 line of 50. The first save has no vendor. The form asks whether to continue with something "not complete", which I answer No through Answer. Answer closes only the dialog whose text contains the given words and returns false for any other, so a different dialog gets the default. The messages must then include "Vendor is mandatory". Next I set vendor V001 and DocDate 2024-05-15; saving must report "closed". I reset the date to today, switch the source to CN, take the new note number, and tie E-REF1 for 30. The line is 50, so the save must fail with "Total note amount must be tally with total tight amount". I assert that exact text, grammar included, because that is the message the user sees.

The real point is that nothing gets written. Each refusal must stop before any insert, including a half-finished write. So after closing the form I check that no APHdr or DMAPBoth rows exist for the INV doc or the CN note. I also check that DMAPNote has no rows for E-REF1 and that its note_amt is still 0.0. A partial tie would surface as a changed note_amt even if the headers were rolled back.

Edge cases to watch: the seeded period row must already exist for the update to close anything, and changing the source has to give a new doc number, which is why I read txtDoc again.